The sale screen no longer lines up with the reshaped core model. Corrections now name the invoice they correct, a sale's total sits inside its totals, and stored-value holds use one shared kind. The lookup list and the gift-card reload check must follow, so tags, totals and conflict holds still come out right.

In the sale lookup, each row's tag is worked out in a fixed order: "Return", "Return of void", "Corrected", "Voided", "Returned", or empty, and only a non-empty tag flags the row. "Corrected" is matched through the correction's Sale field, and the amount is taken from s.Total. Those members are probably gone now. A correction refers to its target as Invoice, and the total lives under s.Totals.Total. I only repoint these references. The order of the tags and the flag rule stay as they are, so a corrected sale that was also voided still reads "Corrected".

The reload reading first asks HeldByConflict with HoldKind.GiftCard on the card's AccountId. The stored-value report now checks account holds with HoldKind.StoredValue for both customers and cards. If the reload check stayed on its own kind, it could miss a hold another register placed on the same account. I switch it to StoredValue so that a held card still reads zero and gives the hold as the reason. A test should place a StoredValue hold on a card account and expect a zero reading that carries that reason. Another should check the lookup's "Corrected" tag and its formatted total.